The visual generation code doesn't compile against the current visual status enum. It uses status values that no longer exist, and it imports the core-services class as if it were a namespace. Visuals should report in-progress, completed and failed states with the enum's real values so the build passes again.

Right now this file sets a visual's GenerationStatus to VisualGenerationStatus.Generating before the call. After the call it sets Generated or Failed, depending on whether the result is null. The enum only has InProgress and Completed, and Failed is being added to it now, so Generating and Generated don't resolve. The mesh path elsewhere has the same problem with a stale Finished. I'll map Generating to InProgress and Generated to Completed. A null result with no exception still counts as Failed and is not added to GeneratedResults, as the comment says. I could add the old names back as enum members instead, but that would leave duplicate states, so I'm not doing it.

The file also has "using PelnoRo.CoreServices;". CoreServices is a static class (other code calls CoreServices.Logger and CoreServices.ImageProcessor), so this has to be a "using static" import. A test should check that a visual ends up Completed when the result is non-null, ends up Failed when it is null, and that GeneratedResults only grows on success.